When the customer list for a vehicle is requested without a registration number, the server fails instead of answering. The read should still return the vehicle's own customer, because callers do not always send a registration number with it.

The GetCustList action builds an owner entry from the request fields and calls VehicleRegistrationNumber.ToUpper(). It does this once while filling objOwnerList and again in the ForEach over the filtered OwnerList. When the form carries no registration number, that value is probably null, so ToUpper throws and the whole read fails. I want to use the null-conditional ToUpper in both places. The registration number then simply stays null, and the filtering by VehicleId and CustomerVehicleIsOwner runs as before. I prefer this to rejecting the request or defaulting to an empty string, because the registration number here only decorates the rows and is not needed to pick them.

The test should post only VechileIdNo and CustId for a vehicle just saved with a KAM driver. It should then assert that the single row in Data has CustomerCustomerName "Driver " + id. That pins down that a missing registration number no longer breaks the lookup.